The test printouts for combat cannot show two things a player sees. The rider line reports position, HP, stun, animation and screen blood, but not the wound a hit leaves on the rider's mesh, such as a bruise, cut or bullet wound. The effects line groups impact effects by what they stick to, but it cannot tell an effect that drifts at a set velocity from one that stays still. Both should appear in the printed state, so tests can check that a nail bat on a bare head leaves a bruise and that sparks keep moving with the bike they hit.

Right now `Rider(name)` builds one line from the health tracker, the melee script, the bike, the animation clip from `Clip(a)`, the camera's `BleedBehavior` blood amount, money, nitro and weapons. Nothing in it looks at the `WoundMaterialTrigger` on the hit zones, so a test cannot say whether a hit swapped the rider's material. `Effects()` finds every Transform whose name matches one of the `ImpactEffectsScript` effect copies. It groups them by name plus " on <parent>" and adds an "xN" count. An effect that moves under `ConstantVelocityScript` prints the same as one that is still. In the melee test the sparks ride on with Racer1's bike, so the printout cannot separate them.

For the wound, I'll read the state the game already keeps instead of tracking hits myself. I'll reach the head collider's `WoundMaterialTrigger` through `a.riderPrefab`'s `RiderAttributesScript.mainHeadCollider`. The `woundedRenderer` on it has a `sharedMaterial`. I report that material only if it is one of the trigger's three wound materials: bruise, cut or bullet. A rider with his normal material shows nothing, and I don't print an unrelated material name as a wound. I also check that the material is not null first, since a renderer with no material is valid. The head zone and the body zone probably share one mesh renderer and one set of materials, so reading the head's trigger should cover hits on either. The actor prefab setup needs to give both hit zones a trigger wired to a mesh named "Biker_Mesh" and to wound materials named "Bruise", "Cut" and "Bullet Wound".

For motion, `ConstantVelocityScript` keeps `constantVelocity` private, so I need a public getter, `GetConstantVelocity()`. I'll add " moving <vector>" to the grouping key when the component is present, formatted with the existing `P1`. Putting it in the key keeps copies that move differently in separate groups. The script destroys itself once its duration runs out, so an effect that has stopped drops back to the plain "on <parent>" form. That is the right reading.

There is one edge case. `Wound` assumes the rider prefab has a `RiderAttributesScript` with a head collider that carries the trigger. If any test actor lacks one, the rider print would throw. Probably all riders are built by the same prefab helper, but that still needs a look. The header comments on both methods should say what the lines now print.

Tests should check that two nail-bat swings on Racer1 print " animation Hit_Head wound Bruise ". They should check that a bullet hit leaves the mesh's shared material named "Bullet Wound". With the player on full gas beside Racer1, the sparks should print "Impact Sparks(Clone) moving … 0 13.6". Existing effect assertions that expect "on Helmet(Clone)" need their expected strings checked again, in case those effects now carry a velocity.